In the purchase helper's account pages, a signed-in buyer can act on records that belong to other users just by supplying their ids. This covers viewing, editing and deleting recipient addresses and invoice details, and setting another user's collection account as default. The payment-info and contact forms also accept an Owner value from the request. Binding a phone number or email to the account happens without checking the verification code. Every one of these operations should apply only to the signed-in user's own data, and binding should require a valid code.

Today the controller passes only the record id to the services for most of these actions. EditRecipientAddress and SaveRecipientAddress call _IGoodsRecipientAddressService.Get(id), and DeleteRecipientAddress calls Remove(id). The invoice actions work the same way through GetByPurchaseHelperBillingInfoID(id) and Remove(id). SetDefaultPaymentInfo calls ChangeDefault(id). In the invoice repository the SQL filters on PurchaseHelperBillingInfoID alone, so any id reaches any row. SavePaymentInfo and BaseInfo fill in Owner from UserName only when the posted Owner is empty, which means a posted Owner is kept. PhoneUserRelate, EmailUserRelate and their EN variants go straight to _personalInfoService with nothing but the mobile or email.

I want the owner restriction in the data layer, not in the controller. The other option would be to load each record and compare its Owner to UserName before acting. That works for the edit and save paths, which already load the record, but the delete and set-default paths never load anything. Adding AND Owner=@Owner to the WHERE clause covers reads, deletes and default changes the same way, and a foreign id simply matches no row.

For the invoice side, IInvoiceRepository, IInvoiceService and their implementations take an owner or userName argument. The address service and repository need the same change. So do the collections-account service and repository, whose ChangeDefault gains a userName. Inside SaveCollectionsAccount the service can pass info.Owner, because the controller now always sets that to UserName. SetDefault and Change in the invoice repository already take an owner. I should still check that their SQL actually filters on it, and do the same for the address repository's change path.

Some edge cases follow. When Get or GetByPurchaseHelperBillingInfoID is scoped and the id belongs to someone else, it returns null or no row. The edit views then get an empty model, which should render a blank form rather than fail. I need to confirm that AddRecipientAddress and AddVTAInvoice tolerate a null model. In the save actions, a foreign id makes temp null, so the code skips Change. It probably falls through to the branch that adds a new record for the current user, which is acceptable because nothing of the other user's is touched. Delete and set-default with a foreign id become silent no-ops that still return "1".

For the relate endpoints I add validateCode and type parameters. Before relating, each one calls the existing check helper: CheckMobileValidateCodeUser, CheckEmailValidateCodeUser, CheckEmailValidateCodeUserEN or CheckMobileValidateCodeUserEn. It casts the result to CommonJsonResult and returns it whenever Code is not 0. I am assuming these helpers already return that type, which still needs a look. The pages and scripts that post to these four actions also have to send the code and type, or binding will fail for real users.

Tests should use a second owner, T15other, with its own address, invoice and accounts. They should check four things. Editing 159003 does not render the other user's data. Deleting or saving 159003 leaves its Owner and Address, or Owner and CompanyName, unchanged. SetDefaultPaymentInfo with 159004 leaves T15other's default at 159003. A SavePaymentInfo post carrying Owner=T15other creates an account owned by T15buyer. The existing happy-path assertions for the user's own records must still pass.